The agent's gRPC client puts domain status values for deployment results and configuration status straight into outgoing API messages. This ties the domain enums to the wire contract: both must match exactly, and changing one silently breaks the other. Each status should be translated to its wire form on the way out, so the two can change independently.

Right now, when the agent reports a deployment result, AgentGrpcService sets the request's Status directly from agentDeploymentResult.Status. UpdateConfigurationStatusAsync does the same with configurationStatus. That only compiles while the domain enum and the proto-generated enum are one type, or can be assigned to each other. The file imports both Selratia.Agent.Api.v1 and Selratia.Agent.Domain.Enums, and both probably define a ConfigurationStatus. So I'll alias ConfigurationStatus to the domain enum, which keeps the method signature in domain terms, and convert both values at the boundary through a small mapping extension.

I prefer an explicit per-value mapping over a numeric cast. A cast would quietly pass along a value that has no wire counterpart, or one whose ordinal differs between the two enums. The mapping should reject unknown values; I'll pull in Ardalis.GuardClauses for that. The mapping helpers live elsewhere and still need writing or checking. Tests should pin that a fake server receives the expected sequence of domain values: InProgress then Success for configuration, and Success for a deployment result.